The shared holder that collects filled tables has a name that says nothing about what it is. Every consumer uses it: the diagram viewer, the web publishing drivers, the designer and the hyperlink code. Anyone reading the routing in the viewer's fill handler, or the code that later reads the appears-on, linked-to, image-used and item tables, has to work out what it stands for. The comments that mention it are no clearer. The holder should get a plain, descriptive name everywhere it is used, with no change in behaviour.

Today the viewer's BABBABAB585 handler switches on the FillTableType of each incoming instruction addressed to this viewer. It copies the matching table into a field of BBBAABAB537. ItemTable goes to ABBBAAAB7053, and the instruction is then re-addressed to the field set and passed on. Both item type view variants go to BAAAABBB7031, appears-on to ABBBABAA7050, linked-to to ABBBAABB7051 and image-used to ABBBAABA7052. Image lookups go to the painter. The tree loaders, the appearance loader and the item loader then read those same fields back after a synchronous OnFillTable call. The logic is fine. The trouble is that the holder's name tells a reader nothing, and the comments explaining the round trip repeat the same opaque token.

The same holder is read in several other places. These include the driver that builds web pages from ItemTableForDriverForWebTable, ParentTable and the image table, and the designer code that copies profile colours from theItemProfileRow. The hyperlink and link formatting code also reads and clears AABBBBAA7106. So the holder is probably a shared, static-like store. Renaming it in one file alone would not compile. I will rename it to theTables, a name that says what it is: the set of tables filled for consumers. I will update every reference and every comment that names it, including the one near the constructor and the one in the summary of the routing method.

I am deliberately leaving the member names as they are, ABBBAAAB7053, BAAAABBB7031 and the rest. Renaming them too would make this a much wider change across the dataset-facing code, and it would mix two kinds of edit. Another option the code suggests is wrapping the fields in named accessors on the viewer. That would add indirection without removing the unclear holder name from the other consumers. A straight identifier rename keeps each line's behaviour identical, which makes it easy to check.

There are a few things to watch. The declaration of the holder lives elsewhere and still needs a look, to rename it there and to make sure no class, field or local already called theTables would clash or shadow it in any consumer. I also want to check for any string-based or reflective reference to the old name, though probably there is none. Further files change beyond the ones I have open, so a full build is the real check that nothing was missed.

Behaviour has to stay exactly as it is. The item type view table is still fetched only when BAAAABBB7031 is null. The item loader still shows its "does not exist within the database" message when ABBBAAAB7053.Count is zero, and otherwise takes only the first row. The appears, linked-to and image-used trees are still cleared first and get a root node only when their table has rows. In the designer, the profile fill is still retried once when empty. In the hyperlink code, AABBBBAA7106 is still cleared after each call.

For tests, a clean compile across the project is the first gate. Beyond that, I would pin the routing. An ItemTable instruction should land in the item table and be forwarded to the field set with its consumer changed. A missing item ID should still produce the message. A second item load should not refetch the type view table. An empty appears-on result should leave its tree empty with no root node.